The HTTP class cannot yet fetch a page or post a form through syrozo.exe and report back the final URL, content type and whether the fetch worked. Stopping the load, Esc, a syrozo.exe that never starts and one that exits without answering all have to end the wait cleanly. Several helpers are also wrong. The "could not start" page sets the content type on the FTP object instead of this one. The HEU cleanup resets the HET file's attributes. The page-write retry checks an error message rather than the write's result. Where user32/kernel32 are missing, the code throws instead of carrying on.

The class already has DestroyCode, IsCancelAction, TempFileFunction and a routine that retitles and quits the syrozo window. What it lacks is the routine that actually drives a transfer. syrozo.exe is launched with a command line from MakeSYROZOCommandLine and answers in the registry value named by a key under Software\Evdeza\DalreLio\Temp. The answer is "url,ctype,IsLM,ok,SaveFlg,cachefile". I will build that routine. The key is the current time with Environment.TickCount appended, so two calls collide only if they fall in the same second and the same tick. For AccessMode 4 the QueryString is written to <temp>\<key>.sdf and an HTTP_POST command is used. Otherwise it is HTTP_GET with pbolRSSLoad passed through. pstrHMSKey holds the key while the wait runs, and is cleared on every exit.

The wait is a polling loop with a 10 ms sleep. An answer of END or CUT means BreakLoadFile stopped the request. I call DestroyCode with 0 so the stop is acknowledged, and the routine returns "END". An empty value or DESTROY means keep waiting. If IsCancelAction reports a cancel, its result code goes to DestroyCode. Launch failure is handled apart from a fast exit. If ShellEx gives no PID, I treat it as a start failure, which is DestroyCode case 4. If Process.GetProcessById throws because syrozo has already gone, I keep the PID and leave the process object Nothing. The loop then counts that as an exited process and still reads any answer. Once the process is gone, I allow about a hundred 10 ms passes, roughly a second, before giving up with DestroyCode 3. I chose this over waiting on the process handle because the answer can land just after exit.

On success I delete the registry value and split the answer. Commas inside the URL come back as Chr(1), so ConvMacro turns them into commas again. ContentType comes from field 1, Analysis from field 2 and ResultCode from field 3, each nonzero meaning true. TempFileFunction keeps the page and its URL for ShowForm.

Reading DestroyCode turned up two real bugs. The case 4 page sets pclsFTP.ContentType, which leaves this object's own ContentType stale, so it must set ContentType. The write-retry loop calls TextFileWrite and then checks pclsFS.ErrorMessage. I will test the function's own return value instead, which depends on TextFileWrite returning a Boolean for success; that still needs a quick check. In TempFileFunction, the HEU branch calls SetAttr on strHETFilename, so a read-only HEU file can fail to delete. It should use strHEUFilename.

For portability, the window-closing loop and the PeekMessage part of IsCancelAction call user32/kernel32. I will catch only DllNotFoundException and EntryPointNotFoundException so that real errors still surface. The closing loop can safely give up, because DESTROY has already been written to the registry. In IsCancelAction I will also move the GetParent climb after the stop-flag check. That way the stop flag alone can still cancel when the API is absent, and the fallback returns False.

Tests should cover these cases. An END or CUT value returns "END" and acknowledges it. A failed launch returns the case 4 page URL. A syrozo that exits silently times out with code 3 after the grace period. A URL containing Chr(1) is restored with commas, and the ctype, IsLM and ok fields map onto ContentType, Analysis and ResultCode. A POST writes the .sdf file. On cleanup, a read-only HEU file is removed. With user32 missing, IsCancelAction still honours the stop flag.